Comments across the license manager business logic still carry internal tracker references such as "DCM-11878". These IDs mean nothing to readers without access to that tracker and clutter the explanations. The comments should keep their explanatory text and drop the ticket prefixes.

In this file, two places guard a call to MultiTenancyRecoveryManager.Instance.NormalizationCustomSoftwareProduct behind MultiTenancyManager.Instance.IsCompanyCodeUsed. One passes changes.ObjectID and the other passes softwareObjId. Both carry the comment "DCM-11878 default values need for custom software product". The useful part is the sentence. The ticket number only points to an external system. I'll strip the prefix and keep the wording exactly as it is, rather than rewrite the sentence, so the cleanup stays purely mechanical and easy to review.

This belongs to a broader sweep of the same component tree. Other files have similar prefixes such as PBI181625, BUG-9034, NMM-9004 and BUG-11662. One comment, "log stack trace because of Axon.ID.30081", exists only to cite a ticket, so it goes entirely. Nothing executable changes, so behaviour is identical and no new test is needed. A build would confirm nothing else was touched.